When the shared folder combo box has nothing selected, every row's folder is cleared. The empty-folder count ignores rows with no folder at all, so the panel can look valid while included rows have no target folder. An included row without a folder should count as empty, so the panel stays invalid until a folder is chosen.

Today CountItemsWithEmptyFolder counts an item only when CbFolderFR is non-null and its FolderNameAndPath is null or empty. A null CbFolderFR is skipped entirely. The shared-combo handler sets item.CbFolderFR to null on every row when selectedSharedFolderItem is null, so clearing the shared choice leaves rows with no folder, and the count says nothing is missing. For included rows that is wrong. Rows that are not included do not need a folder, though, so counting every null would block the panel for rows the user has excluded. I branch on null: a null selection counts as empty only when item.Include is true, and a non-null selection with an empty path counts as it does now, whatever Include says.

An exception while reading the item still counts as empty, as before. Both comments that describe the old rule need rewording. A test should cover four cases: an included row with a null folder counts, an excluded row with a null folder does not, an empty path counts either way, and clearing the shared combo with included rows leaves the panel invalid.